The setup code in h_anim_env that fills cloudList and snowRainList is hard to read. Before each transform.Find it assigns a path string to a scratch variable and then passes that variable on. For the snow, rain and water slots it reuses one variable across eight reassignments, so the reader has to track which value it holds at each step just to learn what a slot points to. The goal is for each lookup to show its own path at the point where it is used, with no change to what ends up in either list or in which slot.

Right now the cloud loop declares a fullPath string next to cloudPath. It then sets fullPath to cloudPath plus "/p_lightning" and passes it to transform.Find, and does the same again for "/p_spirals". After the loop, snowRainList is filled the same way. A single snowRainPath string is assigned eight times, once before each Find, for the paths p_snow1, p_snow1/p_clouds, p_snow2, p_snow2/p_clouds, the rain under vortex_03_grp, p_drops, the rain lightning, and the group's water. Neither temporary is read after its Find, so each one only adds an indirection. The comments also say that Start, disasterOnOff and Update address these slots by number, so which path goes to which index is exactly what a reader needs to check. The mutating variable hides that.

My plan is to pass each path straight into transform.Find: a literal for the eight fixed slots, and cloudPath concatenated with the suffix for the lightning and spirals children. Then fullPath has no remaining use and can go. I considered the other form the code hints at, a string array of paths filled in a loop. I'm not doing that, because it separates each index from its path. The point here is to make the slot-to-path mapping obvious on a single line, and eight explicit lines do that better.

The main edge case is order and content. Every index must get exactly the same path it gets today, and the i != 2 branch that chooses cloudPath must stay as it is, since the third cloud lives under vortex_03_grp. Concatenating inline gives the same string as the temporary did. If cloudPath were ever null, the result would be identical either way, because the same concatenation happens. I'll keep the comments about the 3k to 3k+2 layout and the fixed slot numbers unchanged, because later code depends on both. No callers change, since only local variables are removed.

There is little to test in terms of behaviour. A check should confirm that after setup, cloudList entries 3k, 3k+1 and 3k+2 still resolve to cloud k, its p_lightning and its p_spirals. It should also confirm that snowRainList entries 0 to 7 resolve to the same transforms as before, with the rain and water entries under vortex_03_grp.